A subscription can't be built in one step from the entitlement string the gateway sends along with its market date and last-updated time. Callers have to assemble it by hand, and the name, type, intraday flag and items may not match the string. It should be possible to create a subscription straight from those three values.

CSubscription keeps the raw entitlement text in msEntitlements next to its parsed parts: msName, msType, mbIntradayUpdates, and the matEntitlements array with its count mnNumEntitlements. It also holds mdMarketDate and mdLastUpdated. Right now no single entry point takes the gateway's "|"-separated form and fills all of these together. I'll add a constructor that stores the string and hands it to the existing ParseEntitlements helper, so there is one parser and not a second one. ParseEntitlements also returns a monthly flag and an option hierarchy, which this class doesn't keep. I'll receive those in locals and drop them.

The bare-name case matters: a string with no "|" should give a subscription with a name and zero items, and it must not fail. A test should check that name, type, intraday flag, item count and both dates come through for a full string and for a bare name. It should also check that EntitlementsString still returns the text that was passed in. Other classes are gaining convenience constructors too, so callers may switch over later.